Several scripts use one-letter or misleading names for their local values: `a` in the speed-driven pitch script, `dot` in the glow plane, `ic` and `t` in the target indicator. That makes the math hard to follow. These should get descriptive names, and behaviour must not change at all.

In SpeedSound's update, the speed fraction is held in a local called `a`. It is the rigidbody's velocity magnitude divided by `maxSpeed`, made absolute and clamped to 0..1, and then used to set `audio.pitch` to 0.5 plus 2.5 times it. The comment above it already calls it a fraction of `maxSpeed`, so the name is what hides the intent. I rename it `speedFraction` and leave every expression as it is. The clamp, the 0.5 base and the 2.5 scale all stay the same.

The same cleanup goes to the sibling scripts. GlowPlaneAngle's `dot` field is no longer a raw dot product, since it is offset, clamped and scaled by 1.5, so it becomes `glow`, and both the write in Update and the read in OnWillRenderObject must follow. In TargetIndicator, `ic` becomes `angle` and `t` becomes `show`. The comment that mentions `ic` has to be updated as well. These are pure renames of private or local names, so nothing outside should break. A test only needs to show that pitch, tint and indicator visibility are unchanged for the same inputs.